The helper classes used throughout the phone-interface data access layer have opaque names such as InstanceHolder0247, SentinelHolder39, ProtectedSelfHolder134 and SingletonHolder80. They say nothing about what they do. Anyone reading a query method cannot tell at a glance which call formats text, which runs a query and which fills a DataTable. That makes review and maintenance slow and error-prone. These helpers should carry names that describe their role, and every call site in the phone-interface code should use those names consistently. Runtime behaviour must not change.

The method here builds its where-clause by checking whether PTypeid and KTypeid are blank. The check passes each one through InstanceHolder0247.Format and trims the result. The method then appends localized fragments from StringResources. Inside a try it runs a parameterized query through SentinelHolder39.Query, and on failure it logs the exception through LogHelper.Error, again formatted by InstanceHolder0247. It finishes by filling a DataTable with ProtectedSelfHolder134.Fill against a DbHelperSQL. The serial-track method builds its SQL with SingletonHolder80.Combine and then fills a DataTable the same way.

The problem is purely naming. From how the helpers are used, their roles are readable. One turns an object into text. One runs a query with a dictionary of parameters, a command type and a timeout, and returns a DataTable. One fills a table from a DbHelperSQL and a SQL string. One combines a format string with a single argument. I'll rename them ObjectTextFormatter, DataTableQueryRunner, QueryTableFiller and SingleArgFormatter.

I'm renaming the types rather than inlining calls such as string.Format or ToString. Inlining would touch semantics I haven't verified, such as how Format treats null or what Fill does with the table. A rename keeps every argument, the argument order and the method name (Format, Query, Fill, Combine) exactly as they are. The diff therefore stays mechanical and reviewable.

The same helpers appear in sibling phone-interface classes. Some of them call them through a Holders prefix, and some use different method names on the same types, such as Invoke or Call. Each of those references has to move to the new type names in the same step, or the build breaks. Other holders get renamed there as well, for example SingletonHolder1363, Sentinel0133 and SelfInstanceHolder121. InstanceHolder034, StringResources and IntConstants keep their names. The declarations of the helper types themselves must be renamed too. I still need a project-wide search for any remaining reference to the old names.

No behaviour changes, so the compiler is the main safeguard. A compile-time or reflection check that the old names are gone would catch stragglers. Beyond that, a query test should confirm that the serial-track path and the blank-PTypeid/KTypeid path still produce the same SQL text and the same DataTable shape.